The generated protobuf enums no longer include UserBehaviorsType.Activate, so the main panel code that reports when the PC client is brought back to the front no longer builds. That report should still reach the server, and it should use the behavior type the protocol now defines for it.

Right now the main panel handles an incoming message whose type equals (int) UserBehaviorsType.Activate by setting _bActive and storing message.Data.Time in _lActive. A later check calls SendUserOperationToSev(UserBehaviorsType.Activate) and clears the flag. When the request is built, the Activate case copies _lActive into req.Timestamp. The regenerated Pb enums dropped Activate = 8 along with several other ad-hoc members, so all three references break. The existing member that means the same thing is UbtPcCutBackReception, so I am switching each place to it and leaving the flag and timestamp fields as they are.

I could put a local Activate value back into the enum. I'm not doing that, because the file is generated and would lose it on the next regeneration. Its value of 8 might also disagree with what the server expects. I still need to look at the numeric value of UbtPcCutBackReception and check that whatever posts these messages sends that same integer, because the switch compares raw ints. I should also search the rest of the project for other uses of Activate or the other enum members that were dropped. A test should confirm that an activation message leads to exactly one SendUserOperationToSev call with UbtPcCutBackReception, and that its Timestamp equals the message time.